After Taira's purple bomb finishes its arc, every later touch with layer 8 sends it through the rise step again. The counter keeps climbing and the rise tween restarts each time. The bomb should react only to its first post-arc contact with layer 8 and then rise smoothly once.

Today the collision handler's branch for the case where the first tween is not active and the other object is on layer 8 runs on every such contact. It zeroes gravity and velocity and, probably by way of StartSecondTween, increments rotationCounter and restarts the rise tween from wherever the bomb is. A bomb that brushes layer 8 more than once after the arc therefore gets its tween restarted repeatedly, and the counter goes past 1. Any later logic that keys off rotationCounter probably misbehaves because of that.

The simplest fix is to require rotationCounter == 0 in that branch. StartSecondTween already raises the counter, so the first contact latches it and later contacts skip the branch. I use the existing counter rather than a new flag. I also update the comment in StartSecondTween to say it runs only once. A test should confirm that two layer-8 contacts after the arc leave rotationCounter at 1 and start the rise tween only once.